When the database file is newly created but the SQL setup script is missing or unreadable, the app leaves an empty database file with no tables behind. Later runs then treat it as an existing database and never set it up. The half-made file should be discarded so the next launch can build the database properly.

In the branch where `isNewDataBase` is false, the code reads the script with `ReadSqlScript(sqlScriptPath)`. According to the existing comment, that call returns an empty string when the script is missing or unreadable. The code then goes on to create a command on `myConnToCreateDb` anyway. The result is a database file at `dataBasePath` with no tables. Because the file now exists, later startups probably assume setup already happened, so the broken state sticks.

My plan is to check for a null or empty script before doing any command work. If it is empty, I call `File.Delete(dataBasePath)` and return `isValid` early, then rewrite the comment to say so. Deleting the file is better than leaving it there with a flag: it puts the next run back on the fresh-file path without any extra state. I still need to check that the connection has not opened the file yet, so the delete does not fail on a lock. I also need to confirm that `isValid` is still false at this point. A test should use a missing script and assert that the database file is gone and that the call reports failure.